Tiles misbehave in three ways. A tile resting against an affected layer-9 neighbour stops picking up the affected state after the first frame of contact. Every saturation fade builds a fresh material each frame, so materials pile up and the renderer's material keeps changing. A tile still counts as installed after being uninstalled, so a later uninstall runs its mechanics' teardown again. Contacts should propagate for as long as they last, fades should recolour one stable material, and the installed state should be accurate.

The collisions list is cleared every frame and refilled only in OnCollisionEnter. Enter fires once per contact, so from the second frame on a neighbour that stays touching drops out, and the layer-9 check in Update no longer sees it. I'll add OnCollisionStay with the same add-if-absent logic, so persistent contacts are re-registered every physics step. Only Enter bumps collisionCount, so that count still means new contacts. In the colour fade, each step does new Material(sharedMaterial). That allocates a material per frame that is never destroyed, and it swaps the renderer's material constantly. Taking renderer.material instead gives the renderer its own instance on first access and reuses it after that. The drag test can pin this down by capturing sharedMaterial early in a drag and asserting it is the same object after the drag back.

Uninstall returns early when the tile isn't installed, but it never clears the flag, so a second call tears the mechanics down again. The doc comment on ResetAndPlay even depends on that quirk. I'll clear isInstalled in Uninstall and set it again at the end of ResetAndPlay, after the mechanics are reinstalled, so the flag matches reality. I still need to check what else reads isInstalled and could rely on the old stale value. That probably includes pooled objects that come back when a level is replayed, such as the triangle test, which should confirm that a re-entered level behaves again.